Every supplier invoice sent to Varial currently carries the payee town "Flavortown", whatever the supplier. The town should be the supplier's real town from the supplier master data. If that town cannot be determined, it should be left empty rather than faked. Otherwise the payment data in the accounting system is wrong.

Right now `VarialRechnungGenerator.GenerateRechnung` builds the company data block with Name1, IBAN and BIC from the `Rechnung`, but `Town` is the literal "Flavortown". The generator has no source for a real town, so it needs one passed in. I'll add a `town` constructor parameter, keep it in a field and assign it to `Town`. The lookup itself belongs where the generator is constructed. That code already has access to supplier data through `GetKreditor(...)`, which exposes `Ort`. The generator would then stay a pure mapping from inputs to the invoice type, without fetching data itself.

The lookup has edge cases. `rechnung.IdentNr` can be null, because `IdentNr?.AsPaddedIdentNr()` already handles that. The supplier data also depends on `Configuration.BankNamespace`, and `GetKreditor` may return null. In every one of these cases I pass null, so `Town` is omitted rather than invented. The existing test configuration needs a `BankNamespace` entry. The test should then assert that every generated header for supplier 4711 of company 100 carries "Berlin" as `CompanyData.Town`.